In the full edition, TutorialB1 cannot be completed properly. The menu's Normal button sends a new player to TutorialA1, and finishing TutorialB1 records nothing. The full edition should send an unfinished player to TutorialB1, and completing TutorialB1 should mark that lesson finished, so the player moves on to the next lesson.

Today LevelUnlocksManager has two full-edition branches that point at the wrong lesson. When Tutorial_1 is unlocked and tutorialStr1 is not finished, the branch that picks the lesson sets MainMenu.SelectedMode to "TutorialA1". OnTutorialCompleted marks tutorialStr1 only when the selected mode is "TutorialA1". So in the full edition, TutorialB1 never sets key 1. That is why the walkthrough data for TutorialB1 has full = false and finishedKey = null. I am changing both full-edition branches to TutorialB1 and updating the comment to say that each edition's first lesson has its own flag. The simple-edition path with TutorialA1 and key 0 stays as it is.

The walkthrough test needs the TutorialB1 row to become full = true with "_Finished_tutorial_1_". It should also start lessons the way a player does. When a finished key exists, the test deletes it and starts through "Normal", then asserts that the menu chose the expected mode. This checks both the selection and the flag the lesson sets. The menu test also needs a case: after DeleteAll, G.Start("Normal", true) should select TutorialB1.